The event review screen still works with an older set of event states that separates "not reviewed", "reviewing" and "in review". The rest of the application now tracks events more simply: not viewed, viewed, reviewed, or incident. The review model should use that same set. An event opened for review counts as viewed, a viewed event becomes reviewed once it is completed, and an incident keeps its incident state. That way statuses saved here match what other screens and the database expect.

The review model uses `EnumEventStatus` in four places. When it builds save parameters, it defaults `event_status` to `InReview`. On completion, it promotes `InReview` to `Reviewed` and leaves every other state alone. Marking an incident sets `Incident`. In `FormatAfterLoad`, both `Reviewing` and `NotReviewed` become `InReview` when the event is opened. The intermediate states make no sense in the simpler model, where "opened" just means viewed.

I am switching every reference to the shared `EventStatus` and mapping the old states onto the new ones. `InReview` becomes `Viewed`, `NotReviewed` becomes `NotViewed`, and `Reviewing` collapses into `Viewed`. The defaults follow the same mapping: a missing status is treated as `NotViewed` on load and as `Viewed` on save and completion. I am keeping the control flow the same rather than reworking it. On load, anything not yet viewed or already viewed ends up `Viewed`. On completion, only `Viewed` moves to `Reviewed`, so `Incident` and `Reviewed` are still preserved. The `Viewed` case in the load switch is redundant, since it assigns the same value, but it is harmless and keeps the intent readable. The comment above the completion check still talks about "InReview", so its wording probably needs updating to "viewed".

The numeric values matter because statuses are stored as ints. The enum definition and its values, the other callers of the old type, and any existing stored rows still need a look. Tests should cover several cases. A not-viewed event loads as `Viewed`. A viewed event completes as `Reviewed`. An incident survives completion unchanged. An event with no status saves as `Viewed`.